The table model classes under FentaTro.Doctor.Model.Model_1411000.Tables are hard to read. Each index and foreign key definition wraps its column list in a long, redundant cast to the generic collection interface. That makes already very long lines even longer and hides the parts that matter: table names, column names and their order. I want these definitions cleaned up across all the table classes so that they read naturally and are easier to review. The model must describe exactly the same columns, indexes, keys and names as it does today.

Every table class builds its indexes and foreign keys the same way. It creates a ModelIndex or ModelForeignKey and sets Columns to a new List<string> or List<ModelForeignKeyColumn> with an explicit cast to System.Collections.Generic.ICollection<…> in front. The cast is an upcast. List<T> already implements ICollection<T>, so the conversion is implicit. Because the existing assignment compiles, the Columns property must accept an ICollection<T>, probably by being declared as exactly that. Dropping the cast therefore leaves the assigned object and its type exactly as they are. It only removes noise from lines like the JORNADA_LABORAL_EXCEPCION primary key and its two-column foreign key.

I could go further and use shorter collection syntax or add a using for System.Collections.Generic. That would touch more of each line and the namespace block in every file. I am keeping the fully qualified new System.Collections.Generic.List<…>() form and removing only the cast. It is the smallest edit that is clearly behavior-neutral, and it keeps the files consistent with one another. This is a mechanical rewrite that has to be applied uniformly across every table class, including JORNADA_LABORAL, IVA_VALOR_EQUIVALENCIA_REPORTE and the IVA comprobante report table. Some files may still carry the cast afterwards, and I need to search for any that do.

The edge cases here are about preserving content, not about the cast. Column order inside each list matters. PK_JORNADA_LABORAL_EXCEPCION is ID_HORARIO, DIA_HORARIO, DIA_HORARIO_EXCEPCION. The FK_JORNADA__JORNADA_L_JORNADA_ pairs are listed DIA_HORARIO first while the referenced key is ID_HORARIO first. The comments say these pairs map by name, so I leave that order untouched rather than "fixing" it. The same goes for names that look odd, such as the EXCLUIDO index names or the truncated foreign key name. They are matched as written, so they stay character for character. The explanatory comments beside each definition also stay in place.

A test should pin down that the model is unchanged after the edit. For a few representative tables, such as the two JORNADA tables and one IVA table, it should check that each index has the same name, IsUnique, IsPrimaryKey, IndexType and ordered Columns. It should check that each foreign key has the same ReferencedTableName and the same ordered column pairs. Comparing this model against a database schema should give the same result as before. A build with the casts gone is the first check. A search for remaining ICollection casts in the Tables namespace confirms the cleanup is complete.